There are three problems with the VK integration around invites and logging in again. Invite requests put the localized invite text into the query string raw and wrapped in single quotes, so non-ASCII or special characters reach the request broken. After a logout followed by a new login, the current-user list gains duplicate entries and the logged-in handler is attached twice. The fix should send the invite text properly, and a repeated login should behave exactly like the first one.

The invite call formats `apps.sendRequest?user_id={0}&text='{1}'&type=invite` with the localized text inserted as-is. The Cyrillic text and any spaces are not URL-encoded, and the literal quotes probably end up as part of the message. I'll drop the quotes and pass the text through `Uri.EscapeDataString`. That escapes every reserved character, including `&` and `=`, which could otherwise split the parameter. The existing UI test that checks the logged request URL has to expect the escaped form.

On re-login, the users.get callback keeps calling `currentUser.Add` on a list that is never emptied, so each login adds another entry. I'll clear the list before adding the first item. `Login` also does `vkapi.LoggedIn += LoggedInHandlerBase` without removing the previous delegate. If `LogOut` hasn't run, or a different handler comes in, the old one keeps firing. Unsubscribing the stored handler before replacing it is harmless when it is null or already removed, and the comment should say that the next Login also unsubscribes it. A test should log out, log in again, and assert that `currentUser` holds a single entry.